A friend's "last played" label in the friend list is sometimes wrong. A friend who played two days ago can show as "within 6 hours", or as something shorter. The label should reflect the full time that has passed since the friend last played, so players can trust it.

In FriendEntry the label for last play time is chosen by comparing a TimeSpan against thresholds. Before the checks shown there is a branch for "Friend_Last_Play_In_3Days". After it, the hour and minute branches read timeSpan.Hours and timeSpan.Minutes. Those are only the component parts of the span. Hours runs from 0 to 23 and Minutes from 0 to 59, with the days left out. So a span of one day and three hours has Hours equal to 3. Such a friend falls through to "Friend_Last_Play_In_6Hours" instead of "Friend_Last_Play_In_24Hours". The minute check has the same flaw once an hour or more has passed.

The fix is to compare TotalHours and TotalMinutes. These hold the whole elapsed span as fractional values. The strict > comparisons and the threshold numbers stay as they are. The branch above for 3 days probably has the same component-versus-total question, and it still needs a look.

A test should build spans such as 1 day 3 hours, 7 hours, 2 hours, and 1 hour 10 minutes. It should check that each one maps to the expected localization key. It should also check the exact boundaries at 6 hours, 1 hour, and 15 minutes.